The block source data attribute sets no longer use the BlockLogic enums. CompileArtifacts now has its own compile-needed type, and the data block Type has its own type too. Because of this, the block consistency code no longer builds. The read-only change-state getter has to keep returning the same ChangeState values it returned before.

Right now the getter returns m_CoreObject.GetAttributeSet<IGeneralBlockSourceData>().CompileArtifacts directly as a ChangeState. The comment says it reads from block source data rather than expando attributes. That only worked while the attribute set exposed ChangeState itself. CompileArtifacts is moving to a separate model type, so the direct return no longer type-checks. Casting it with an integer cast would compile, but it silently assumes that the two enums keep matching numeric values. I would rather route it through ToChangeState from the shared ModelCodeConversion class, brought in with a using static. Every reader and writer across BlockLogic then maps values the same way, and writers use ToCompileNeededFor.

This getter only reads, so here I only need the one direction. I still want the other call sites converted in step, including the data block Type reads that go through ToBlockHandlingDatablockType. A test should read each ChangeState value (Linked, Runnable, Corrigendum, SourceModified and the rest) through this getter after writing it via ToCompileNeededFor. Each value should come back unchanged. I should probably also check what the conversion does with a value it does not map.